When a bulk read of all queued settings fails partway, I2C polling stays blocked for good and the board stops updating. After a successful bulk read, the queued reads are also never removed, so they are left waiting and may run again. A failed bulk read should unblock polling, and a finished one should empty the queue.

Do_All_Reads sets I2C_is_blocked so that no handler's step loop touches the bus, then goes through Readlist and calls CallSettingRead on each entry. It only clears the flag on the success path. The catch returns false but leaves I2C_is_blocked set, so one bad register halts polling for the rest of the session. The loop also seems to iterate over the queue rather than dequeue from it, so the entries stay in Readlist after they are read. SettingsLeftToRead probably keeps reporting them, and the step loop may read them again. I will clear Readlist once every setting has been read, inside the same block as the loop. I will also reset the flag in the catch, which is simpler than restructuring the method around a finally block.

Meanwhile TriggerRead enqueues with no synchronisation. Do_All_Reads probably works on Readlist under a lock, so I will take the same lock when enqueueing, because Queue is not thread-safe. A test should queue a BoardIntSetting that points at a register that does not exist, then assert that Do_All_Reads returns false and that I2C_Handler.I2C_is_blocked is false afterwards.